The gratuity report no longer builds against the current StandardDataDb API. It refers to report filter types, receipt type and status values, and a namespace import that no longer exist under those names. Its exception handling also uses a form the error-logging helper no longer accepts. The report should compile again. Its filter panel should offer the same set the sibling receipt reports use: date range, time range, EOD range, clock-in number, cashup, employee, open employee, revenue center and POS terminal. It should keep counting only finished sale and refund receipts that carry a tip.

Right now `GratuityReport` imports `StandardDataDb.Api.ReportObj` as a namespace. Its `SupportedFilterTypes` returns a long list of `ReportFilters.ReportFilterType` members such as `UsersClosed`, `RevCenters`, `Printout` and `ReportPrint`. Its receipt criteria compare against `Receipts.Type.Full`, `Receipts.Type.Receipt` and `Receipts.Status.Payed`. Each catch block writes `_ = ex.Ex( typeof( GratuityReport ) )`, or `_ = x.Ex( typeof( GratuityReport ) )` in the one that names its exception `x`. None of this matches the API the other report classes are moving to. Those reports import `ReportObj` with `using static`, which suggests it is a type rather than a namespace. They build their filter lists from `Date_Range`, `Time_Range`, `EOD_Range` and similar members, and they filter receipts on `Receipts.ReceiptType` and `Receipts.ReceiptStatus`.

The root cause is a renamed and reshaped data layer, so I'm aligning this file with the sibling reports instead of adding compatibility aliases. Adding old enum names back would keep two vocabularies alive. For the filter list I'm using the nine-entry set that the EOD range report and the receipt-based reports already use: `Date_Range`, `Time_Range`, `EOD_Range`, `Clockin_No`, `Cashup`, `Employee`, `OpenEmployee`, `Revenue_Center`, `POS_Terminal`. The gratuity report aggregates receipts per user in the same way those do, so they share a filter surface. I'm leaving out the item, department and customer filters that the sales-style report takes, because gratuity totals do not break down along those lines. For the exception calls, the `_ =` discard probably no longer compiles because `Ex` now returns nothing. I'll call it as a plain statement, and each catch keeps its existing return value or fall-through.

The riskiest part is the receipt mapping. Full and Receipt become `Purchase` and `Refund`, and Payed becomes `Finished`. This is the same mapping the EOD range report uses for its sale and cancel pair. I need to confirm that Refund really corresponds to the old Receipt kind and is not a new category that would change the totals. The `rp_tip_brutto != 0` condition stays as it is. That means refunds with negative tips are included, and `total_addl_gratuity_brutto` keeps subtracting `total_gratuity_brutto` from the tip. Refund handling probably deserves a look, but I'm not changing it here. The comment above the query still says "Full or Receipt", so its wording should be updated to match the new names.

Beyond this file, every other report that still uses the old filter names, enum names or `ReportObj` import needs the same treatment, or the project still won't build. The filter UI that consumes `SupportedFilterTypes` should be checked to make sure it handles each of the nine types for this report. That means `GenerateData` and the criteria builder should actually honour the EOD, clock-in, cashup, employee, revenue-center and terminal selections instead of silently ignoring some of them.

A test should assert that `SupportedFilterTypes` contains exactly those nine members. It should also seed receipts of each type and status, with zero and nonzero tips, and check which ones reach the per-user sums. Only finished Purchase and Refund receipts with a nonzero `rp_tip_brutto` should be counted, and voided or zero-tip receipts should create no `UserSum` entry. A final case should force an exception inside the builder and check that the text method still returns null.